In the position-swap trigger, the local variables holding the two positions are named the wrong way round: the one called "player" position holds the target's position, and vice versa. The swap works, but the code misleads readers. Rename for clarity without changing behaviour.

Right now `playerPos` is read from `_target.position` and `targetPos` from `other.transform.position`. The player is then moved to `playerPos` and the target to `targetPos`. So the swap itself is correct: the player lands on the target's old spot and the target lands on the player's old spot. Only the names are inverted. The effect is spawned at `playerPos`, which is really the target's old position, meaning the spot where the player arrives. Anyone reading it would think the effect appears where the player started, or would "fix" the assignments and break the swap.

I'll swap the names at declaration and update every use, so the values flow exactly as before. That includes the `Instantiate` call, which should now read `targetPos` so the effect still appears where the player lands. I'm not reordering the reads or writes. The existing comment about reading both positions before writing either still holds. A test should pin down three things after a trigger with a "Player"-tagged collider: the player ends at the target's original position, the target ends at the player's original position, and the effect spawns at the target's original position.